MultiPoint no longer builds against the current geometry and selection code. The IPoints interface now expects count, indexed, first and last point accessors, not the indexer and transformed-plot member it used to bind to. SelectedFeature.SelectPoint and the SelectionRange values have changed. The feature base class also requires spatial-select and graphics-plot overrides that MultiPoint does not provide. I want MultiPoint to compile again with the same behaviour: the same points returned, the same cursor and region selection, and the same drawing. That keeps point layers and the types built on it, such as TIN, usable.

MultiPoint ties its default Item indexer and PlotGraphicTransform to IPoints. PointMCount, PointM(index), FirstPointM and LastPointM already exist on the class as plain public members. The interface now looks for those four accessors instead, so the Implements clauses point at members it no longer declares. I move the Implements clauses to the four accessors and leave Item and PlotGraphicTransform as ordinary public members. Item keeps its default-property role, so indexer callers inside the class and elsewhere still compile. PlotGraphicTransform stays Overridable, so subclasses that override it are unaffected. Any caller that reached these two members through an IPoints reference will break, and that still needs a search.

The selection code has two breaks. SelectedFeature.SelectPoint now takes only the index, and both call sites in SelectPoints passed False as a second argument. I drop the argument, but I still need to confirm that the single-argument form does what False meant, which is probably add-without-toggle. Otherwise cursor selection would quietly start deselecting points. SelectionRange.FirstOnly has become SelectSingle. The early Exit Sub after the first point found inside the extent stays the same, and the comment above it still holds: which point wins depends on the order of the possibles list.

The spatial-index overload of SelectPoints and PlotGraphicTransform spell out Geospatial.DataStructures and Geospatial.Transforms in full. I shorten these to SpatialIndex(Of Integer) and Transform. That only works if the file's imports resolve those short names to the intended types, and I need to check that there is no clash with another Transform. I am not renaming anything on purpose here. I just want the type names to match what the callers now pass.

The base feature class requires two overrides MultiPoint lacks. For SpatialSelect(PointM, nearDistance) I forward to the existing Intersects(point, nearDistance) rather than writing new hit-testing, so a click selects a multipoint exactly when it already counts as intersecting. PlotGraphic(raster, Graphics, symbology) forwards to PlotFeature with no plot options, casting the Graphics to IGraphics. I want one drawing path, not a second copy of the symbology logic. The cast assumes some conversion from Graphics to IGraphics exists, and I still need to confirm it, or this fails at run time instead of compile time.

Other files move along with this one. TIN derives from Points and now reads the base _pointM list, building its points as PointM lists with Z and M attached. It also reads coordinates through TIN.X instead of the default indexer. So the point-list changes have to line up across the hierarchy. The Plot class gains map-to-pixel helpers that take an IPoints, which is one more reason the interface members have to be right.

Tests should check that PointMCount equals Count, and that PointM(i), FirstPointM and LastPointM match the underlying list both directly and through an IPoints reference. A cursor selection with SelectSingle over several overlapping points should select exactly one point, and a normal range should select all of them. The spatial-index overload should select only points that fall inside an element. Selecting an already-selected point must not clear it. SpatialSelect should agree with Intersects at, just inside and just outside nearDistance. PlotGraphic should draw the same thing as PlotFeature with default options.